A terrain feature handler that starts out already standing on a terrain turns that terrain's features on twice. Adding the handler to an active object, for example a fox placed on grass, calls each feature's OnEnable twice before anything else happens. Any feature that counts or subscribes on enable ends up with broken state. Features should be enabled exactly once, when the handler itself becomes enabled.

Separately, the quill should cancel only when its own creature drops out of the search results. Today it also cancels when a different, nearer creature becomes the target.

After the handler resolves its current terrain and builds the feature list, it enables the new features only if `gameObject.activeInHierarchy` is true. That check cannot tell "before my own OnEnable" from "after it." When the component is added to an active object, the first terrain lookup runs during Awake. The object is already active then, so the features get enabled at that point. A moment later the handler's own OnEnable runs `BroadcastToCurrentFeatures(feature => feature.OnEnable())` again, which gives two enables. The same check also ignores whether the component itself is disabled.

I'd rather not guess at which of Unity's own flags happen to be set during Awake. Instead I'll keep a private `_isEnabled` flag on the handler, set at the top of OnEnable and cleared at the top of OnDisable, and gate the enable broadcast on it. Before the handler's first OnEnable, and while the object is inactive or the component disabled, a terrain change only builds the list. OnEnable then turns the features on exactly once. Disabling still broadcasts OnDisable to the current list as before. The comment beside the check must say this, not talk about inactive objects.

The test registers a counting feature on the grass terrain through `Player.Rows.Set` and clears its call log. It then adds the handler to a fox at (1, 0.2) and asserts that "enable" is both the last call and the only "enable" in the log.

For the quill, the test calls `CheckOutOfBounds` with the butterfly as the quill's creature and a moth as the nearer target. When the butterfly's collider is still in the results, `OnCancelRequested` must not fire. When that slot is null, it fires once. I still need to look at how `CheckOutOfBounds` decides today; it probably compares against the nearest target instead of checking for membership.